The T4 test station's read interval of 5000 ms is written twice as a bare literal. One copy is in the fixture setup that inserts the T4 row into SYS_ORGANISE. The other is in a test that bounds how many "T4_1网络连接故障" lines may appear over the run. If someone changes one and not the other, the bound silently stops matching the collector's real polling rate. The interval should be defined once so the setup and the assertion always agree.

Today the fixture's setup inserts the T4 station with READTIMESPAN set to the string '5000' inside the SQL. Separately, a test asserts that the count of refused-connection log lines for T4_1 lies between 1 and the elapsed milliseconds since run.Started divided by 5000, plus 2. That upper bound is only meaningful because both numbers happen to be the same. Nothing ties them together, so a later tweak to the polling interval in the insert would leave the assertion either too loose or failing for no real reason.

I'll put a public const int T4Interval on the fixture class next to the register strings, with a doc comment saying it is T4's READTIMESPAN in milliseconds. The insert will concatenate it into the quoted value, so the SQL text stays the same as today. The test will then divide by CollectorRun.T4Interval. A const rather than an instance field fits, because the test reads it through the type name and the value never varies per run. I could instead read READTIMESPAN back from the database in the test, but that adds a query for no gain. The test's meaning doesn't change: at least one refusal, and no more than one per interval plus slack of 2. No behavioural change is expected, so the existing assertions are enough.